When the "last year" style filter is on (LastYearFlag "T") and a month option above 1 is chosen, invoice searches drop records that plainly fall inside the chosen period. With From 5 Mar and To 20 May, an invoice dated 1 Apr or 25 Apr is left out, because month and day are checked as two separate ranges. The received-date filter has the same fault. Both should treat From and To as one continuous day-and-month range in any year, so that every date from 5 Mar to 20 May is returned. Users rely on these searches for year-on-year comparisons, so missing rows give wrong totals.

Right now, with LastYearFlag equal to "T" and AmiMonthId above 1, the query gets two separate conditions on StrDate, which is whichever date column DateType selects, such as M.IM_DeliverDate. One condition keeps month between FromDate.Month and ToDate.Month. The other keeps day between FromDate.Day and ToDate.Day. For 5 Mar to 20 May, a row must be in March to May and also on day 5 to 20. So 1 Apr and 25 Apr fail, even though they sit inside the period. The received-date branch, guarded by AmiMonthRcvdId above 1, builds the same pair of conditions on IM_RcvdDate from RFromDate and RToDate, so it has the same fault.

I want one condition that orders dates by month and then day, with the year ignored. Folding each date into month × 100 + day does this. 5 Mar becomes 305, 20 May becomes 520, and 1 Apr becomes 401, which sorts between them. Day never goes above 31, so the value never runs into the next month. I could instead build an OR of three cases: the start month with day at or after FromDate.Day, the months strictly between, and the end month with day at or before ToDate.Day. That is longer and easier to get wrong, and a single BETWEEN on the combined value says the same thing. I also compute the two bounds in C# and write them as plain integers, not quoted strings as the current lines do, so the comparison stays numeric. The comment above the first branch describes the old two-range behaviour, so I'll rewrite it to say that any date from 5 Mar to 20 May of any year matches.

Edge cases: the range is inclusive at both ends, which is what BETWEEN gives. 29 Feb becomes 229 and sorts correctly. A range that crosses the year end, such as Nov to Feb, gives a lower bound above the upper one and so matches nothing. That probably needs its own look, but it is separate from this fix. When the flag is not "T", or the month id is 1 or less, nothing changes.

A test should run 5 Mar to 20 May and check that 1 Apr, 25 Apr, 5 Mar and 20 May are all included, while 4 Mar and 21 May are left out. It should also check that the year makes no difference, and repeat the same cases for the received-date filter.